The whitelist code is hard to read because its names don't match what things are. The repository's save method for the vendor exclusion list is called SaveDeletedObbebexWhitelistfileName, although it takes a whitelist rather than a file name. Locals and lambda parameters use cryptic or inconsistently cased names such as awhitelist, userwhitelist, awf, dawf and we. I'd like clear, consistent names across the provider and the repository, with the save method renamed to match what it saves, so the merge and exclusion logic can be followed at a glance. Behaviour must not change.

The provider builds the effective whitelist in GetAll. It loads the user list, the Obbebex vendor list and the deleted (exclusion) list. It appends every vendor entry whose ExecutableFullPath does not appear in the exclusion list to the user list, then returns only the entries where ProcessIdentified is true. The add path checks the exclusion list first. If the path is there, it removes that entry and saves the exclusion list instead of adding to the user list. The delete path does the mirror: a vendor entry is hidden by adding it to the exclusion list, and otherwise the matching user entry is removed. A reset method clears the exclusion list and saves it. All of this works. The trouble is that it is hard to read.

The names are the obstacle. The vendor list lives in a local called awhitelist, while userwhitelist is cased differently from userWhitelist in the delete branch. The lambda parameters awf, dawf and we say nothing. dawf reads like "deleted a whitelist file" even where it walks the vendor list or the user list. Worst is SaveDeletedObbebexWhitelistfileName on the repository interface, whose parameter is also named ...fileName even though it is a WhiteList. That looks like someone reused the name of the file-name field DeletedObbebexWhitelistfileName. Its sibling SaveObbebexWhitelist takes obbebexwhitelist in lower case, unlike its neighbours.

I'll rename the method outright to SaveDeletedObbebexWhitelist, in line with the getter GetDeletedObbebexWhitelist and with SaveUserWhitelist. I could keep the old name as a forwarding or obsolete member, but this is an internal interface. A duplicate method would leave two names for one operation, which is the confusion I'm trying to remove. The cost is that every implementer and caller has to move at the same time. That means the interface and its file-backed implementation, which still builds the path from DeletedObbebexWhitelistfileName, plus the three call sites in the provider. I still need to search for any other implementations, test doubles or mock setups that refer to the old name, because they will stop compiling.

For the lambdas I'll use entry as the default parameter name. The one spot that needs care is the nested lambda in GetAll. The outer Where and the inner Any both need a parameter, and C# won't let the inner one reuse the outer name here. So the outer is entry and the inner is deleted, which also reads correctly against deletedObbebexWhitelist. The locals become userWhitelist and obbebexWhitelist, and SaveObbebexWhitelist's parameter becomes obbebexWhitelist. In the two deserialization helpers a temporary named whitelist exists only to be returned. I'll return the cast directly, and the comment about a "null" file deserializing to null stays next to it.

None of this should change behaviour. The filter conditions stay the same: equality on ExecutableFullPath for exclusions and ProcessIdentified for the final result. So do the branch order in add and delete, Remove being called with a possibly null userItem, and the files each save targets. I'll keep the existing comments, both English and German, in place. Rewording them isn't part of this.

Tests should confirm that nothing moved. GetAll should drop a vendor entry whose path is in the exclusion list, keep user entries with that same path, and omit entries that aren't identified. Adding a path that is currently excluded should remove it from the exclusion list and save through the renamed method. Deleting a vendor path should add it to the exclusion list, and deleting a user path should remove it from the user list. Clearing the exclusions should save an empty list. Any test that mocks the repository has to expect SaveDeletedObbebexWhitelist, and that update is the main thing I expect to touch outside these files.